When selling an item to a merchant fails for any reason except the purchase limit, the sale flow never ends. Taps and cancel stay blocked and the player is stuck. Any failed sale should end the sale and bring back the inventory view, with no merchant phrase shown.

Today the failure branch in the sales coroutine logs the FailReason. Only for FailReason.PurchaseLimit does it yield ShowDialogueCoroutine with the PurchaseLimit phrase. The comment there says every other failure shows no phrase and never reaches ShowDialogueCoroutine. As a result _salesFlowSequence stays set, and input stays blocked. So the dialogue path is doing the cleanup that the flow depends on, and the other failures skip it.

I don't want to invent a generic phrase just to go through the dialogue path. Instead, in an else branch I clear _salesFlowSequence and call ReturnToPlayerInventory directly. That matches what the shared exit does: end the sale and restore the inventory view. The PurchaseLimit path stays as it is.

I still need to check that ReturnToPlayerInventory is safe to call here and doesn't run twice if the shared exit follows. A test should force a non-PurchaseLimit failure and assert that no phrase appears, the sequence is cleared, and taps and cancel work again.